Address search breaks when the search text contains spaces, '&', '#' or similar characters, because the text goes into the query string as-is and changes the request. The text should reach the server intact, a null search should still send an empty term, and a 204 response should reliably give an empty list.

GetAddressAsync currently appends searchText raw to the query and calls GetFromJsonAsync. So "a&b" becomes a second query parameter, "#" starts a fragment, and spaces depend on how the URI gets parsed. I'll escape the value with Uri.EscapeDataString. Because that call rejects null, I'll coalesce to string.Empty first so a null search still sends an empty term, as it does now. The doc comment also needs updating to drop the warning about unencoded text.

The 204 case is weaker than the comment claims. A 204 is a success status, so it never raises the HttpRequestException that the NoContent filter in the catch expects. GetFromJsonAsync would then probably try to parse an empty body and fail. I'll switch to GetAsync, return an empty list on NoContent, call EnsureSuccessStatusCode so the existing 404 catch still applies, and only then read JSON. Tests should check that reserved characters arrive encoded in the request URI, that null sends "searchText=", and that 204 and 404 each return an empty list.